The wind calculation code still uses placeholder names such as num1 and num for intermediate values. In calculIntensiteTurbulence this makes the turbulence-intensity formula hard to follow and to check against the standard. The same is true of the squared mean-speed factor in the peak dynamic pressure calculation. I want these intermediates to have meaningful names, or to be removed where they add nothing, so the formulas read clearly. The computed results must stay exactly the same.

In calculIntensiteTurbulence, num1 holds the factor 1 − 0.0002·(log10(z0)+3)^6, cast to float. Both branches then divide it by ln(height/z0). One branch uses zmin when hauteur is below zmin, the other uses hauteur. The name num1 says nothing. The comment above it also refers to num1, and explains that for z0 = 0.05 the value comes out near 0.995. I'll rename it to coefTurbulence, since it is the turbulence coefficient in the formula, and update the comment so it doesn't name a variable that no longer exists. The zmin clamping, the order of operations and the float cast all stay as they are. The two branches duplicate each other and could be merged, but I'm keeping this to a rename so nothing about the result changes.

In the dynamic pressure code, num is just (float)Math.Pow(vitesseMoyenne, 2), used once in a multiply. I'll inline it. The value is still computed as a double, cast to float, and then multiplied in, so the arithmetic is identical. Both names are locals, so nothing outside these methods needs to change. A test only needs to confirm that intensiteTurbulence and pressionDynamique are unchanged for a few inputs. That should include a height below zmin, a height above it, and z0 = 0.05.